When a camera pose path is saved to file, every placemark is written at location 0,0,0. The index and the roll, pitch and yaw angles survive, but the route position is lost. Saved files should keep each pose's real location so paths round-trip intact.

Right now the save loop walks path.Layer.Features and calls AddPlacemark for each one. It passes the index and the roll, pitch and yaw attributes, but hard-codes 0, 0, 0 for the location. The comment above it admits the result: a file saved from a path has index and angles but no route position. The position data already sits in each feature's geometry, so the fix is to read it there rather than add another attribute. I take the first coordinate of item.Geometry.Coordinates, since each feature is a point. Its X is longitude, Y is latitude and Z is altitude, and AddPlacemark's parameter order seems to put latitude first, so I pass Y, X, Z. That ordering is the easy thing to get wrong.

Edge cases: First() throws on an empty coordinate list. Z may be NaN for 2D points, and I should check how AddPlacemark formats that. I also need to confirm that the loader reads the values back in the same order. A test should save a path with known non-zero coordinates, load it again, and assert that latitude, longitude and altitude come back unswapped next to the angles.